The metering code still targets the old comms library, PRIRORA.EvratixComms. We now need it to build against PRIRORA.DrameTia, which is replacing it. Meter data sent over UDP must keep reaching the "meters" destination and must use the message type that the new library expects for streamed data.

This send timer currently imports PRIRORA.EvratixComms. It computes the "meters" destination hash through a bare Hashing.HashingJuce reference and sends each listener's data as EMessageEventType.kMessageEventGui. Other metering files are moving to PRIRORA.DrameTia, with new enum names such as EPT_NativeBusComp and with GuiMeterGroupExtensions. This file has to follow. Once DrameTia is imported, a bare "Hashing" probably stops resolving cleanly, since the new namespace may bring its own Hashing. So I'll qualify it as UtilsLib.Hashing.HashingJuce so the hash still comes from the same UtilsLib helper. A new hashing API would risk changing the hash value.

The event type is the real behavioural question. The old GUI event has no counterpart under that name. Meter data is a continuous stream, so EMET_DataStream looks like the fitting choice. I should still check that the receivers accept it. A test should confirm that the "meters" hash stays the same and that SendUdpMessage gets EMET_DataStream for every listener.